In the drawing-space code, the lookup that gets a shape's stored cell anchor from its unique identifier goes by several names. This file calls cellAnchors.GetAnchor. Sibling files in the same namespace call GetByGUID or GetPositionByUid for what looks like the same keyed lookup. Readers cannot tell whether these behave differently, and the names keep drifting. I want every caller that looks up an anchor by a shape's identifier string to use one consistently named lookup, with unchanged results, so the anchor code is easier to follow and maintain.

Today this file reads stored anchors through cellAnchors.GetAnchor, keyed by shape.UniqueIdentifier.ToString() or by the raw key passed to GetCellRange. The callers act on the result in different ways. One returns early when the anchor is null. Another feeds it into GetShapeRange or CreateShapeRange when ShapeLocator is null. The row and column update loop reads anchor.EndRow or anchor.EndColumn straight away, with no null check. None of these callers need different lookup semantics, so the only real problem is the naming. The sibling files use GetByGUID and GetPositionByUid for the same key-to-anchor lookup, and those names suggest GUID- or position-specific behaviour that is probably not there.

I am settling on one name, Find, across all callers and not keeping GetAnchor as the canonical name. GetAnchor is not worse, but Find describes a keyed lookup that may miss and return null, and that matches how several callers treat the result. Before the old names go away, I still need to check that GetByGUID and GetPositionByUid really do the same thing as GetAnchor. If one of them normalises the key or falls back to something else, merging them would change behaviour. That check has to happen first.

The null cases must stay exactly as they are. The early return after a missing anchor is kept. The update loop that reads anchor.EndRow or anchor.EndColumn with no null check is left alone, because the rename is not the place to change it. GetCellRange stays internal and still forwards the key unchanged, so its callers see the same results. In the other files, the calls inside CreateShapeRange, the fixed-size branch that takes the end column from a rebuilt range, and the fallback used when the locator is missing all move to Find in the same pass. The anchor collection type needs Find, and the old names are then removed so nothing keeps calling them. The same sweep also renames some helper methods in the sibling files, such as ShapeStretchesVertOrHorizOnly to IsAdjustSizeOnlyShape. Those renames are separate from the lookup and should be checked on their own terms.

Tests should show that, for a shape registered in the anchor collection, Find returns the same anchor the old lookup did. A missing identifier should still give null, and the early-return path should still do nothing. A test should also cover inserting or deleting rows and columns around an anchored shape and check that the start and end rows and columns and the span extras match what they were before the rename.